The conversion start-up code reads the selected format's type over and over, and the ffmpeg argument string is rebuilt for every file in a batch even though the options never change during the batch. This makes the code harder to read and does needless work on large batches. I want the batch conversion to behave exactly as it does today: the same video/audio choice, the same output extension and the same ffmpeg command line for each file. The code should just state each of these decisions once.

Right now the start handler casts `format.Tag` to `Type` three separate times. It does this once to decide `m_videoEnabled` (true unless the tag is `AudioFormat`) and twice more in the extension expression. That expression uses the lowercased format text for `VideoFormat` or `AudioFormat`, and "mp4" for device and web formats. Inside `Convert`, the loop calls `options.GetConfiguration()` on every pass while it builds the `ProcessStartInfo` arguments. Yet `options` is filled in on the UI thread before the thread starts and is never touched in the loop.

My plan is to cast the tag once into a local and compare against that, and to call `GetConfiguration()` once before the loop and reuse the string. I keep the per-file part, the input path and the output path from `Path.Combine`, inside the loop, since that is what actually varies. I am not moving the extension or folder logic into `FFMpegOptions`. That would widen the change for no gain.

One assumption needs checking. `GetConfiguration` should depend only on the option fields and have no side effects, so that calling it once yields the same string each iteration would have. It probably does, but I'll confirm. With an empty file list it now runs once where it ran zero times, which is probably harmless. In the same pass I'm tidying two similar spots in other files: the list item reuses one click delegate for the panel and its children, and the item's anchor is set once in `Add` and not on every layout pass. A test should pin down that each file's ffmpeg arguments and the chosen extension match for audio, video and device/web formats.